The playback-completion dispatch after peeking the next record is hard to follow: negated checks, an early return inside a branch, and the write case sitting in a trailing else. It should read plainly as "51 means write, 52 means read, anything else does nothing," with identical behaviour.

Right now the method casts RecPlay.PlaybackPeekNext2() to an int. If the value is not 51, it checks whether it is 52. If not, it returns. If so, it queues PlaybackCompletedRead through BeginInvoke. The value 51 lands in the else branch and queues PlaybackCompletedWrite. The logic is correct, but the double negation puts the write case last and hides the mapping that the comment above it describes. I'm flattening it into a positive if / else if chain that checks 51 first and then 52. That order matches the comment and leaves nothing in an else. A switch would also work. With only two cases, though, the if chain stays closer to the current shape and keeps the arguments assignment next to each call.

Behaviour has to stay exactly the same. Each call queues exactly one handler for 51 or 52. Any other value queues nothing and falls off the end instead of returning early, which is equivalent because nothing follows. The peek is still called once. A test should feed 51, 52 and some other value through a stubbed peek. It should assert that write, read and nothing are queued, and that each call queues at most one handler.